The month navigation buttons in the period picker are named bPrevMount and bNextMount, and the same misspelling appears in the horizontal calendar, where the month label is also called lMount. "Mount" is a typo for "Month". It makes the code harder to read and harder to search, and it invites new code to copy the misspelling. Please rename these members so they read as months, consistently across both calendar views. Behaviour, layout, icons and navigation actions should stay exactly as they are today. This is a naming cleanup only.

The SelectPeriod page builds its UI in code. A partial class constructs a navigation row holding two CustomButton instances. The left one, bPrevMount, is start-aligned with icon "\uF053". The right one, bNextMount, is end-aligned with icon "\uF054" and RightIcon set. Both get the Gray500 dynamic icon colour. That builder method carries MemberNotNullAttribute entries that list each field by string name, and those strings include "bPrevMount" and "bNextMount". The other half of the partial class declares the fields and wires their Action to ChangeMonth(-1) and ChangeMonth(1). HorizontalCalendar uses the same names for its buttons, and its animated month label is called lMount.

The problem is only the misspelling. The controls do what they should, but "Mount" reads like mounting rather than a month. Fixing it means renaming every reference together. If I change the field declaration but miss a usage, the build fails. If I miss one of the MemberNotNullAttribute strings, the compiler only warns about it rather than failing the build. Those attributes take plain string literals, so a stale "bPrevMount" would point nullable analysis at a member that no longer exists. I will update those two literals by hand, since a rename tool may skip them.

I considered a narrower fix, renaming only in SelectPeriod. I rejected it because HorizontalCalendar shares the pattern, and leaving it would keep the typo alive for the next copy. In HorizontalCalendar, bPrevMount, bNextMount and lMount probably come from XAML x:Name values. Those names need to change in the markup as well as in the code-behind, otherwise the generated fields will not match. I still need to check that markup and grep the whole project for any other "Mount" identifiers, including styles or automation IDs that might be keyed on these names.

No behaviour changes, so no new logic needs testing. A successful build is the main check. After that, a quick manual pass should confirm the previous and next buttons still move the month by -1 and +1 in both views. It should also confirm the month label still slides, fades and scales as before. If any UI tests locate these controls by name, they need updating.